The state badge and link-row badge call eval on every popup open to define their placement helper. We don't want the components to rely on eval at runtime. The helper should instead ship with the component's own rendered output. If the helper isn't available, the popup should still open downward rather than break. Selection behaviour must stay the same.

Right now both badges keep the helper source in a HelperScript constant. Before calling hasSpaceBelow, each one passes it to JSRuntime.InvokeVoidAsync("eval", ...). The existing comments say this is because Blazor does not run script tags in rendered markup. I'll drop the eval call and the constant. Each component's render method will emit the helper as a script block through AddMarkupContent, right after its style block, and the 250 popup height and its comment stay as they are. I accept the cost this brings. When the markup script doesn't run, the hasSpaceBelow call fails and lands in the existing catch, which sets the direction to downward. I'll reword the state badge's catch comment so it says an undefined helper counts as one of those failures. Several instances still reassign the same global object, which is harmless.

The control tests currently assert that eval was invoked with window.baserowStateBadgeHelpers and window.linkRowBadgeHelpers. Those assertions have to go, because eval is no longer called. The rest of each test should still check the behaviour users see: clicking the badge opens the popup, and picking "Running" or "Globex" fires OnSelectionChanged with the right Id and updates the badge text.